After logging in through an OpenID deep link and then logging out, the app logs the same user straight back in. The stored link gets reused. A link should log in only once, so after a logout the login page needs to stay up and leave the user signed out.

In LoginModel, the deep-link login path reads the first entry from DataStorage.Instance.DeepLinkData or from DeepLinkOpenIDData and acts on it, but it never removes that entry. On logout the login state comes back, finds the same stored data, and authorizes again. I'll remove each entry as soon as it is read, before acting on it. That way a non-"login_ischool" action or a failed OpenID authorization can't leave it behind either. InitMediator subscribes model.ReceiveDeepLinkParam to DeepLinkManager.LinkActivated, and Dispose doesn't unsubscribe it yet. A disposed model could still receive links, so Dispose should detach that handler too.

The existing OpenID account test is the right place to pin this down. After the successful login it calls MainMono.Instance.Logout(), then waits until the app is in LoginState with the login button interactable. It then lets roughly half a second pass so any stray re-login has time to fire. Finally it asserts the state is still LoginState and User.Instance.ID is empty.